The test helper that reads a grid's rows stops working when the grid's id sits on a wrapper element around the table instead of on the table itself. Tests then see the wrong rows or none at all. The helper should return the rows below the header in both layouts.

Right now `Grid(id)` finds the element with that id and takes every `tr` under it, skips the first one as the header, and maps each row's `td` cells to their text, or to an input's value when the cell holds a button. That only works when the id is on the `table`. If the markup puts the id on a container around the table, probably because other files now render grids that way, `QuerySelectorAll("tr")` still returns rows. But if the container holds anything else with rows, such as a second table, `Skip(1)` no longer lines up with the header. So I'll look for a `table` inside the found element first and fall back to the element itself. That covers both layouts without changing callers.

A container with no table yet and a missing id still fall through to an empty list. A test should check a grid whose id is on a wrapper. It should also check a grid whose id is on the table, so the old case keeps working.